When a theme's selection is copied into a new search condition, a group item whose children are only partly selected is not marked as mixed. The copied document, and the check boxes built from it, should show such a group as indeterminate, matching what the search screen shows.

The copy code sets each item's "select" attribute from info.IsItemSelected. It then marks the type "noselect" when no descendant item is "true". It never derives a group item's own "select" from its children, so a group keeps whatever came from IsItemSelected. That disagrees with SearchItem, where a parent is true when all children are checked, false when none are, and null otherwise. In the sample, Q0001 sits under 方程式 (10) beside 連立方程式 (12), so the 方程式 group should read "null".

I'll go over the descendant items that have child items and give each the combined state of its children. A child with no attribute counts as "false". Descendants come in document order, so I reverse that sequence to settle inner groups before their parents. I mirror SearchItem instead of calling into it because this code works on the XML. SearchItem also needs to set a group's state from its children when they are assigned. A test should check the group attributes are "null" and "false", and that the loaded SearchItem wrapper and groups read null and null, false.